The event list grid on this CRM form does not filter the way users expect. Typing into the column search boxes should keep rows whose cell text contains what was typed, and filters on several columns should narrow the list together. Today the grid's search mode and the columns' filter types are set to values that do not give this. Other event and CRM list grids are set inconsistently as well. The event list should behave like the other CRM lists, with plain "contains" text matching per column and all filters combined.

The form's InitializeComponent sets dgvListEvent.ReturnSearchTypeColumn to SearchTypeColumn.Contains. Every Fennotro text column in the grid has SearchColumnType set to FilterTypeColumn.AllPeriod. That covers clmnTimeStart, clmnTitleAppointment, clmnNameCompanies, clmnFilter1Event, clmnFilter2Event, clmnRepeatDate, clmnMizanTakhir, clmnTieLastFollowing, clmnCreator, clmnStart and clmnDateEnd. AllPeriod reads like a date-range filter mode. It makes little sense for a title, a company name or a creator, and probably explains why filtering these columns gives odd or empty results.

The sibling event and CRM forms carry a mix of other members for the same two properties. For the grid mode they use DataGridView and OnFullRowSelect. For the columns they use Text, OnItem and Except. None of them agree with each other. The behaviour the lists should share is the grid's And mode together with InText on each column. I read that pairing as substring matching inside a cell, with filters on several columns ANDed. I am taking these meanings from the member names, so I still need to confirm them against the FennotroControl filtering code before I rely on them.

I will fix this by setting the designer properties directly rather than adding filter logic in the form's code-behind. The grid control already interprets these enums, so the right values are enough. I do not want a per-form override that would drift from the other lists. I could also change the control's default enum value so forms that never set it would inherit the new mode. I am not doing that, because each form here serialises the value explicitly, and changing a shared default could quietly affect unrelated grids elsewhere in the product.

Four of these columns hold times or dates: clmnTimeStart, clmnRepeatDate, clmnStart and clmnDateEnd. Moving them to InText means they will be matched as displayed text, not by a date range. That is what I want for consistency, but typing part of a formatted date has to behave sensibly. The SetFilterDateAz and SetFilterDateTa calls with 1800-01-01 stay as they are. Under InText they are probably ignored. I should check that the control does not still apply them as a range and hide every row.

Beyond this file, the same correction is needed in the other event list designer. It currently uses DataGridView for the grid and Text for the columns. The potential-customer list form needs it too, where the grid uses OnFullRowSelect and the columns use OnItem. That form also has two text boxes, txtTimeCreatePotentialCustomer and txtFK_tbl_OfficialPersonelCreator, whose DataType moves from TextType.String to TextType.Text. The SMS list columns such as clmnSMSState, clmnDateDeliver and clmnTimeDeliver move from Except to InText. Other grids in the project probably need the same review. Since these are designer files, I will make sure the designer does not reserialise different values when the forms are next opened.

A test should open the event list, type a fragment of a title into clmnTitleAppointment, and check that only rows containing that fragment remain. It should then add a fragment in clmnCreator and check that the result is the intersection of both filters. It should also cover a partial date typed into clmnStart, clearing a filter so the full list comes back, and an input that matches nothing, which should give an empty grid without errors.